When the player is short of coins, the NoCoinTip appears, but pressing its OK button leaves the tip open behind the Store. Pressing OK should close whichever shortage tip was shown, coin or diamond, and then open or switch the Store.

Today ClickOK always calls CloseUI("NoDiamondTip") in both branches, whether it reuses an open Store or pushes a new one. The same NoDiamondTip component also backs the coin prompt: SpendCoin opens it through OpenUI("NoCoinTip"). So on a coin shortage the close call names the wrong window. The NoCoinTip stays up while the Store opens on top of it. Diamonds only work because the names happen to match.

I don't want to branch on curStoreType to pick a hard-coded name. Instead I'll call the tip's own DestroyWindow once, before the Store check. That method should close the tip under the name it was opened with, though I still need to confirm it does. The Store branches then only deal with the Store. A test should drive a coin shortage, press OK, and check three things: NoCoinTip(Clone) is off, the Store shows CoinWindow, and calling DestroyWindow again later is harmless.